The socket classes in UnityServer.IO build up compiler warnings from values that are assigned but never read, and from temporaries that exist only to be passed once. This noise hides warnings that matter. The aim is to clean these up without changing any runtime behaviour.

In this base socket class, the constructor builds a LingerOption in a local named Linger and passes it straight to SetSocketOption. PacketReceived computes isDataPacket from packet.PacketType but never reads it. That is a dead local and a probable compiler warning. The evaluation itself has no side effect, so I can drop it. I can also pass the LingerOption inline and get rid of the oddly capitalised local. The sibling socket classes have the same pattern: results of SendTo and Receive stored and never read, an IP_UNRELIABLE local, and debugE arrays wrapping a single argument for log.Debug. I'll clean those up at the same time.

I am not adding logic that uses isDataPacket, because nothing needs it. The only subtle spot is log.Debug. Passing the endpoint directly instead of an object array should still format {0} the same way, assuming the logger takes params object[]. That is worth checking. A test should confirm that packets still reach every listener and that the linger and timeout options are unchanged after construction.